Test runs sometimes fail while the database is being emptied before a test. A write the service is still making for the previous test, such as logging off a site that no longer exists, can deadlock with that cleanup. When PostgreSQL ends the cleanup, the next test fails for no reason of its own. I want the cleanup to get through that case reliably.

Reset opens an MPPAEntities context and runs a single TRUNCATE over every table in Tables with RESTART IDENTITY. TRUNCATE needs exclusive locks on all of those tables at once. The service can still be finishing work from the test before, for example the logoff of a site that has gone. Its write can hold a lock the truncate wants while it waits on one the truncate holds. PostgreSQL then breaks the deadlock by ending one of the two transactions. If it picks the truncate, the exception escapes and the next test fails spuriously.

A deadlock victim can simply run again, so I will retry the whole truncate in a fresh context. I catch only a PostgresException whose SqlState is 40P01 and stop after five attempts, so any other error, or a deadlock that keeps recurring, still surfaces. I prefer this to waiting for the service to go idle, which the tests cannot easily observe. The catch needs a using for Npgsql. A test should pin down that a non-deadlock failure is not swallowed.